A level's file cannot describe its baked navigation mesh today. The nav mesh component starts empty, so bots and path queries in the World level have nowhere to walk until something bakes at runtime. The file should be able to carry a simple baked mesh that is present as soon as the level loads.

The nav mesh component exposes settings such as UseTiles and raises OnBakedNavMesh when it bakes again, but the level file has no way to hand it geometry. The World level now declares its map bounds as a square from -40 to 40 on X and Z, and that same square could be the walkable area. The simplest form the level format can hold is a list of points, like the orb positions written as {X; Z} joined by |. So I add a list of Vector3 corners that the file fills in. In OnCreate I turn that list into one tile through the existing AddTile: the points become the vertices, there is one polygon indexing every point in order, and its area is 1. I do it in OnCreate, not OnStart, so the mesh probably exists before other components start and begin querying it.

A list with fewer than three points is not a polygon, so I skip it; a level that gives none keeps the current behaviour. The polygon is assumed to be convex and its corners in order around it, and I do not check either. A test should load the World level and confirm that a path query inside the square succeeds and one outside it fails.